Sending a POST to the local web API with no body (no Content-Length header) takes down the embedded HTTP server, so every later request fails. Such a request should instead get a 411 Length Required response, and the server should keep serving the other endpoints, such as the camera list, afterwards.

A bodiless POST, for example to /api/cancel-export-video, is probably not handled gracefully today. Reading the body likely throws, or the listener loop dies, when no Content-Length is present. Clients built from HttpClient always send a length, so the existing tests never hit this path. The fix belongs in the request-reading code of the server, which still needs a look. When a POST arrives without a declared length, it should answer 411 and return. That is better than treating the body as empty and forwarding it to the handler, because handlers expect JSON. Any exception raised while one connection is being handled should also stay contained so the accept loop keeps running.

The regression test has to bypass HttpClient, because HttpClient adds Content-Length on its own. It opens a raw TcpClient to _server.Port and writes a minimal HTTP/1.1 POST with only a Host header. It then checks that the status line starts with "HTTP/1.1 411". After a short pause it confirms that GET /api/cameras still returns OK, which proves the server survived.